Movement in SuperBernieWorld is only checked through keyboard input. Nothing confirms that a gamepad plays the same way, with the left thumbstick walking Bernie and the d-pad held together with the B button making him run. Add a test that checks this, so a change to gamepad input handling cannot break it unnoticed.

The movement tests drive the game through Play.Run. Each one takes a script that starts from ToLevel, adds some input for a number of frames, then calls screen, and checks the HUD text with Hud(...). The debug-mode crouch test, for example, sends "Down+Right 100". All of these scripts use keyboard-style key names, so the gamepad path is never exercised. The script syntax probably accepts "pad:" prefixes with axis values or button names, and these can probably be combined with "+" the way keys are. I still need to check that the input parser supports that.

I will write one fact with two runs. The first pushes LeftThumbX to 0.8 for 100 frames and expects the walking-distance HUD ("01", "0000003"). The second holds DpadRight with B for 100 frames and expects the faster run result ("04", "0000012"). Checking both in one test shows that an analog stick walks and that B adds run speed on the d-pad. Using 0.8 rather than 1.0 also shows that a partial deflection still counts as walking. No production code needs to change.